Three problems in the cursor editor need fixing, with tests to keep them fixed. The Text Select preview sits one column to the right of every other preview. Opening a cursor pack can highlight the wrong installed theme when another theme's folder name starts with the same text. Saving a theme that uses two cursor files with the same file name produces a theme where both roles point at one file, so one cursor is silently lost.

The designer places pbTextSelect in column 2 of CursorsPart1Container, while pbNormalSelect and the other previews sit in column 1. Selecting a theme after a pack is installed tests each list item's Tag with Contains(sFolder), so a pack in "Blue" also matches "Blue Steel", whichever comes first. CopyCursorFileToThemeDir already picks a fresh destination name when the file exists, but the caller then writes Path.GetFileName of the original path to the INI. Two files both called red.cur therefore become two copies on disk, and both the Help and Hand entries name the first one. My fix makes the copy report its real destination back through a ref parameter. That is less work than giving the loop its own collision handling, which would duplicate the naming rule. Matching on sFolder plus the directory separator makes the check stop at the end of the folder name. I am also disposing each picture box's old image, disposing the cursor once it has been loaded from a file, and putting the registry key in a using block. None of these change visible behavior, so they get no tests.

In the tests, the layout test checks that pbTextSelect.Left equals pbNormalSelect.Left. J03 installs a "Blue Steel" theme before opening the "Blue" pack, so a prefix match would pick the wrong theme. The save-as-theme test loads a blue red.cur from a second folder into the link slot. After reloading, it checks that the help preview is still red and the link preview is blue.